The hand-written form setup code across the WorkForms screens is long-winded. Each control is created and then has its Name and other properties set in separate statements further down, and event handlers are wrapped in explicit `new EventHandler(...)` calls. This makes forms like 分类收支 hard to read and maintain. The goal is shorter, more idiomatic setup code that builds the same controls, wiring and layout, with no visible change in behaviour.

In `InitializeComponent` for FrmQ_分类收支, `cb_统计类型` and `cb_图形状` are created bare and only named several lines later. Between those points sit other constructions, so a reader has to match each name back to its control. The four subscriptions, `btn_查询.Click`, `cb_统计类型.SelectedIndexChanged`, `cb_图形状.SelectedValueChanged` and `grid_view.Paint`, each wrap the handler in `new EventHandler` or `new PaintEventHandler`, which the compiler already infers from a method group. I'm applying the same tidy-up to the sibling forms (收支统计, 商品帐, 保存资料, database update), so this one should match them.

I'll fold each Name into an object initializer at construction and switch the handlers to method-group syntax. The Name still has to be set before `FrmQ_收支统计.LayoutReport` receives the controls, so ordering is unaffected. Item lists are added before layout, as now. `SelectedIndex = 0` is still assigned after layout, and `_IsInitOk` is still set last, so the selection-changed handlers stay wired after the initial selection, as they are today. For testing, I'd open the form and check that both combo boxes carry their names and items, that the first entries are selected, and that the query, selection and paint handlers still fire. Since `LayoutReport` is also changing in the shared file, it's worth checking that the row of controls keeps the same positions and sizes.